Three handlers in this business-logic class queue background tasks under names the background thread's dispatcher probably no longer recognizes: "getbetting", "setbetting" and "SetDoMainUrl". Because the work only runs when the name matches a dispatcher case, loading company info, saving icon info and saving server settings probably do nothing. The class also imports a namespace that has since moved. These calls should reach their handlers again.

Each handler here builds a ModThreadBack, sets TaskName and Para, and hands it to PublicData.Instance._SystemBackgroundThread.AddTask. The V8 call returns at once. The background thread picks the work by string, and it probably matches names like "InitCompanyBaseInfo", "SetIconInfo" and "SetServerSetting". Our strings are old, so a mismatch likely fails quietly with nothing run and no error sent to the page. The fix is to rename the three strings to the dispatcher's names. I keep Para as it is: an empty string for the load, and e.Arguments[0] for the two saves. Sibling handlers are getting the same renames, and the project is moving from Net.HtmlUI.ChromiumCore to Net.HtmlUI, so the using directive has to change here too or the build breaks.

A shared constant or enum would stop this drift, and the ObviNor side already uses DatabaseProcEnum for this. Bringing that in here would reach every handler and the dispatcher, so for now I only align the literals. I still need to check the exact dispatcher case strings, including case. A test should queue each task and check that the matching dispatcher branch runs with the Para it was given.